The CSV data reader mishandles a few inputs. An empty file makes the constructor fail instead of giving a reader with no rows. When a file has no header row, cells in the first data row that contain a colon are read as "name:type" headers, so a value like "12:30" is probably cut short. The schema table takes the first row's data values as column names, which fails when two values match. Duplicate header names throw but leave the stream open. These inputs should read cleanly, with columns named "0", "1", and so on.

Right now the constructor sets _returnColumns from hasHeaderRow and then assigns _columns straight from GetNextRow(). On an empty file GetNextRow() gives null, so the next line, which reads _columns.Length, fails with a null reference. I want an empty file to give an empty column array and no record. That means setting _returnColumns only after the first row is read, and only when there is at least one column. Otherwise Read would try to hand back a first record that does not exist.

The loop over _columns treats any cell that contains ":" as a "name:type" header. It keeps only the name and picks a type. Without a header row that first row is real data, and _returnColumns hands the same array back as the first record. So a value like "12:30" probably comes back cut short, and it also sets a column type. The check has to depend on hasHeaderRow, so that data rows keep their colons and stay strings. The schema table has the same mix-up: it uses _columns[i] as the DataColumn name whatever the header setting is. Without a header, duplicate cell values such as "a;a" would clash in the DataTable. The lookup keys in _indexes are already "0", "1", ... in that case, so I will name the schema columns the same way for consistency.

The _indexes.Add loop throws ArgumentException on duplicate header names, and that is the intended behaviour. But the exception escapes the constructor, so the caller never gets a reader to dispose and the underlying reader stays open. I will catch ArgumentException around that loop, call Close(), and rethrow. I will not swallow the error or rename the duplicates, because silently accepting two columns with the same name would hide a broken file.

Callers that compare the header row with an expected layout probably need a look too. With an empty file the row they get may now be null, and that should be reported as a missing header rather than crash. A test should read "12:30;a;a" without a header and check three things: the schema column names are "0", "1", "2"; the first value comes back as "12:30"; and there is exactly one record. It should also check that an empty input yields no rows.